The hidden-value hash in the ControlTramiteORLicColocacionAnunciosHui form uses a salt naming the Calteno variant, not this object. Each form should carry its own salt, so the salt needs to match Hui. The file also imports a namespace it does not need.

Right now the hash of forbiddenHiddens starts with the "hshsalt" entry "hshControlTramiteORLicColocacionAnunciosCalteno", followed by Gx_mode and the record values. The class is controltramiteorliccolocacionanuncioshui, now placed in GeneXus.Programs.calque. So the salt probably came along from the Calteno form and was never renamed. I will set it to "hshControlTramiteORLicColocacionAnunciosHui". I am not adding a second entry or reordering anything. The comments say every entry, in the order added, goes into the hash, and any rename or reorder changes it. Changing only the salt text keeps the rest of the sequence as it is. I also drop the using for GeneXus.SoapService, which the file probably does not reference. The build will confirm that.

The hash changes with the salt, so any other place that builds or checks this form's hash from the salt probably needs the same text. I still need to check that before relying on it. A test should post the form in each Gx_mode and expect the check to pass. It should also confirm that a posted change of Gx_mode is still caught, and that the file compiles without the removed using.